Several names across the app are vague or misleading. Examples are a local called `tmp` in the display queue's pop and peek methods, `importChannelData`, `isAboveLimit` and `ListToDataTable`. They make the data-flow code harder to read and review. The wanted outcome is clearer, descriptive names throughout, with behaviour left exactly as it is.

In this file, TryPop and the peek method both take `data.First()` into a local named `tmp`. Because the dictionary is sorted by DateTime key, that entry is always the earliest sample. TryPop builds the result tuple from its key and value and then removes it under the same lock. Peek returns the same tuple and leaves the entry in the queue. The name `tmp` says nothing about this, so I'm renaming it to `oldest`, which states the ordering guarantee the comments already describe. Nothing else in these methods changes: the lock scope, the removal by key, and the returned tuple shape all stay the same.

This is part of a broader naming pass. The view model's import delegate and EndInvoke locals, `isAboveLimit`, `PredicateTimeFormat`, `ListToDataTable` and the event arg's row field also get renamed. Renaming public members means every caller has to be updated together, including places I still need to check, or the build breaks. These are locals only, so this file has no API impact. A test should confirm that pop still returns the earliest timestamp and removes exactly it, and that peek returns the same entry without removing it.